Converting frequency-domain data into a viewable raster page gives wrong or undefined results in several cases. A constant image, such as a single non-zero DC term, divides by zero during normalization. An empty data set reads a first element that does not exist. 16-bit output near full range casts values that do not fit in a signed short. The phase view zeroes every pixel on an axis instead of only true zeros. The log-magnitude view takes the log of the squared magnitude. Each mode should produce well-defined, correctly scaled pixels.

The conversion first turns the complex data into doubles according to conversionType, then finds the minimum and maximum and maps everything linearly onto 0..maxPixelValue. Both extremes start from data[0] before the loop runs from index 1, so a zero pixelNumber reads an element that is not there. I start both from 0 when pixelNumber is 0 and otherwise keep data[0]; the loop is empty in that case anyway.

The coefficient is maxPixelValue / (maxData - minData). The existing comment already admits that equal values give infinity or NaN, and casting those to pixel types has no defined result. If every value is equal, every (data - minData) is exactly 0, so any finite coefficient gives 0. I use 1 when maxData is not greater than minData. That gives a flat black page, which is the honest picture of constant data. Clamping the divisor to a small epsilon would also avoid the crash, but it adds an arbitrary constant for no benefit.

In the 16-bit branch the comment says full range reaches 65535 and should land as the same bit pattern the unsigned page expects. Casting a double above 32767 straight to short is unspecified in an unchecked context, so it does not reliably wrap. Converting to ushort first is defined for 0..65535, and the ushort-to-short step is a plain reinterpretation of the bits, which is exactly what the comment describes. The other bit-depth branches probably deserve the same check, but 8-bit values up to 255 should already fit their target type.

For phase, the current test sets the result to 0 whenever either the real or the imaginary part is zero. That discards the ±π/2 of pure-imaginary pixels and the π of negative reals. Math.Atan2 handles all of these; only the origin, where both parts are zero, needs the explicit 0, so the condition becomes "and". For log magnitude, the code computes log10 of re² + im², which is twice the log of the magnitude. I take the square root first so the values match what the mode is named for. Zero still maps to 0 rather than negative infinity. After min–max normalization a uniform factor of two probably cancels in the rendered image, but anything that reads the intermediate values will see the correct scale.

Tests should cover a few cases. An all-equal input should produce a page of zeros with no exception. Phase for a pixel with real 0 and imaginary 1 should map to the value for π/2, not 0. A 16-bit conversion whose maximum should end up as 65535 should read back as that unsigned value. The log magnitude of a known complex value should equal log10 of its modulus. An empty input should be checked for not throwing in the min/max step, which means the surrounding page creation needs a look too.